In the GameManagerScript partial that tracks technique points, some names say nothing about their meaning. The boolean parameter of SetMtcTechPointDisp is called "flag". The local in MtcTechPtsCallBack that decides whether a result award gets a new entry in MtcTechResultLog is called "temp". A reader has to trace the merge logic for id 34 to learn what "temp" controls. I want these named for their purpose so the result-log logic reads on its own, with no change in behaviour. The same cleanup is happening across the other GameManagerScript partials.

SetMtcTechPointDisp takes a bool named flag and assigns it to MtcTechPointDisp, which decides whether the technique points are displayed. MtcTechPtsCallBack declares a bool temp and starts it as false. For the result-type cases such as PTS_DIFF_GOAL and PTS_SCORELESS, it sets temp to true so the award is appended to MtcTechResultLog. For id 34 it first scans the log for an existing entry with the same id. If it finds one, it adds addPoint both to MtcTechPoint and to that entry's pts, then clears temp so the append step below is skipped. The name temp hides this role entirely.

I'll rename the parameter to isDisp, matching the field it sets, and the local to appendEntry, which says exactly what it gates. The comments next to the merge path refer to temp by name, so they must be updated too, or they will point at a variable that no longer exists. I'm keeping the explicit comparison against true and the overall structure as they are. Restructuring the flag into an early return or a helper would be a larger change, and it risks altering when MtcTechPoint is incremented.

Because SetMtcTechPointDisp is public, renaming its parameter could only affect callers that use named arguments. I still need to check for any caller that passes flag: by name. A regression test should pin down the id 34 behaviour: a first award of 5 creates one entry with pts 5, and a second award of 3 leaves a single entry with pts 8. The total should rise by 8 overall. Any other result id should still append a new entry every time.